The test DanceMiniChatInAMatchShowsTheCurrentChannelAndExpands starts with a block that loads the audition match prefab and fetches its dance mini chat component. Nothing uses the result. The test should keep checking the same thing without that dead setup.

At present the test enters the lobby and then takes the UI asset bundle from UIManager.uimanager's m_UIAssetBundle field. It loads "UI_AuditionMode" and gets the AuditionMatchControl. It then reflects into MatchControlBase's private m_DanceMiniChatPreb field to call GetComponent<DanceMiniChatControl>(), and throws the result away. The doc comment claims this block captures the chat "as the prefab holds it," but no assertion reads what it builds. It only adds reflection on private field names and a prefab load, which makes the test more fragile to renames. It may have been meant to warm up the placeholder so the prefab grows that component. I should probably confirm that nothing later in the test depends on that.

I plan to delete the whole block and its comment rather than wire it into an assertion. The test's real claim is about how the chat behaves after a room is created with another player. If the test still passes, that shows the load step did nothing. If it fails, the dependency was real and should be made explicit. I will keep the lobby entry and everything after it unchanged.